When the user can't upload, the ribbon still shows the Save buttons (the tab Save button and the main Save button), even though saving to the server isn't possible in that state. Those Save buttons should be hidden whenever upload isn't allowed, so users aren't offered an action they can't complete. The same fix is needed in the sibling add-in, which has the same ribbon logic.

Right now, in this ribbon-refresh branch, canUpload decides the Save controls. When it is true, btnTabSave is shown and ddlSubmit, btnSaveExisting and ddlSaveExisting are hidden. When it is false, nothing touches btnTabSave or btnSave. They keep whatever visibility they had before. The old comment even says only the labels change to SaveAs in that case. So a Save button that was visible earlier, or one that was turned on by a previous refresh when uploading was allowed, probably stays on screen after canUpload becomes false.

I'll add an else branch that hides btnTabSave and btnSave explicitly, so both paths leave the Save buttons in a known state. Submit and SaveExisting stay as they were set earlier in the false case. I'll update the comment to say this. The AlteRel add-in has the same block and needs the same else branch. A test should refresh the ribbon with canUpload true and then with it false, and check that both Save buttons end up hidden while Submit and SaveExisting keep their earlier visibility.